The hand-maintained serializer's write paths for the two `players` lists carry a redundant alias of the list. Each loop copies `players` into a second local and indexes through that copy. This makes the loops harder to read and review. The loops should index `players` directly, and the output should stay byte-for-byte identical.

In both write methods that emit `instance.players`, the code takes `var players = instance.players` and then immediately declares `var j = players`. The loop reads `players.Count` but fetches elements with `j[i]`. The extra local refers to the same list, so it adds nothing. A reader has to stop and confirm that the two names really are the same object. I'll drop `j` and index `players[i]` directly. Nothing else in the loop needs to change: the null check, the header writes for field 7 and field 4 with `WireType.String`, and the `StartSubItem` token handling stay as they are.

The same cleanup is being made in the reader code in other files, where chains like `pos2`/`pos3` collapse into a single `decoded` local. So it makes sense to handle these loops the same way rather than leave them alone. `count` is captured once before the loop, as it is today, so behaviour with a list that changes during writing does not change. A round-trip test should serialize a message with several players and with an empty list, and compare the bytes against the current output.